The leaderboard and achievement buttons still reach the SDK's online check through the old `BeltarixUnityWrapper` namespace. The wrapper now lives under `NazaraUnityWrapper`, so these calls no longer resolve. They should use the current wrapper so the project builds and both screens still open.

Right now `ShowLeaderboardUI` and `ShowAchievementUI` each decide whether to open the screen the same way. They test `BeltarixUnityWrapper.NAZARASDK.Util.isOnline()` or `LeaderBoardHandler.IsUserAuthenticated()`. If either is true they call `ShowLeaderBoardByID(leaderboardId)` or `ShowAchievementUI()`. Otherwise they go to the offline path. The SDK wrapper is now under the `NazaraUnityWrapper` namespace, and the new callback classes are declared there. Other files are moving to `using static NazaraUnityWrapper.NAZARASDK`, which suggests `NAZARASDK` is now a type rather than a namespace. Under the old name these references probably fail to compile.

I'm keeping the fully qualified form, `NazaraUnityWrapper.NAZARASDK.Util.isOnline()`, rather than adding a `using static`. It touches only the two conditions and leaves each call site clear about where the check comes from. The condition logic stays exactly as it is: online or already authenticated is enough. Any other `BeltarixUnityWrapper` references elsewhere in the project still need a look. A test should check that each method opens its UI when online or signed in, and shows the offline popup when neither is true.